Gender checks compare the SEX field against a bare literal 1 to mean female, both in character animation (pose table choice, female voice choice) and in NPC pose selection. The meaning is unclear and easy to get wrong. These checks should read by intent, with female named in one shared place.

Right now SuperCharAnimation picks m_pGirlPoseTable when _GetPlayer().SEX == 1. Its voice routine uses the female voice when the player or the friend has SEX == 1, and a Chinese comment is the only thing saying that 1 means female. NPCAI does the same when choosing a friend's pose table. Nothing in the code gives the magic number a meaning, so a reader has to guess, and any change to the encoding would have to be hunted down by literal. I'm comparing against a shared CommonData.GENDER_FEMALE instead, which needs to be defined with the value 1 so the behaviour stays exactly the same.

I'm limiting this to the female comparisons. NPCAI's `friend.SEX == 0` branch stays as it is for now, though a matching male constant would probably be worth adding later. The voice condition's mix of && and || has to stay grouped as it is, with only the literal replaced. A test should check that SEX 1 still selects the girl pose table and the female voice, and that other values still fall through to the existing paths.